The refresh handlers in the WinSM forms have sloppy, inconsistent names: `Refreshclue` is miscapitalised, and `Fefreshcustomer` and `Fefreshresource` are misspelled. That makes them hard to find and easy to misread. Rename them to correct, consistently cased names without changing any behaviour, so the related handlers can be recognised and searched for as a set.

In this form, `Refreshclue(String id)` refreshes only the edited row in place, or imports it when it is not yet in the list. It is subscribed to `frmSClueNew.DataChanged` through `frmBaseMng.DataChangedEventHandler` in two places: the modify action and the double-click handler. The name breaks PascalCase. Its siblings in other forms are worse, since `Fefreshcustomer` and `Fefreshresource` start with the wrong letter. I am renaming this one to `RefreshClue` and the others to `RefreshCustomer` and `RefreshResource` so the set reads consistently.

This is purely a rename of private methods, so the only risk is a missed reference. A leftover reference would fail to compile rather than misbehave, because delegate construction binds by name. Both subscription sites here must change together with the declaration, and in the resource form so must both direct calls. The methods are private, so nothing outside each form can depend on them, though a search for the old spellings is still worth doing. There is no behaviour to test beyond a clean build. A manual check that editing a lead still refreshes its row would confirm the handlers are still wired.